In the price list grid, the dropdowns for building, floor, flat and room show the wrong choices. The grid fills each cell's lookup from whichever row has focus, not from the row that owns the cell. Rows that are not focused, or rows painted while focus is on another row, end up with lookups filtered by the wrong area or building. Values can also display blank or change when other rows are edited. Each row's lookup should list only the codes that match that row's own area, building, floor and flat.

The handler gridView1_CustomRowCellEdit runs for every cell the grid needs an editor for. It is called while painting, not only while editing. Today it reads the row through GetFocusedRow() on the main view and builds or fetches a RepositoryItemLookUpEdit. The cache key is the column name plus focusedObject.PriceListId. The filter for the DataSource uses the same object's AreaCode, BuildingCode, FloorCode and FlatCode. The event args already carry e.RowHandle, which is the row being asked about. Using the focused row means every visible row gets the focused row's filter, and it is cached under the focused row's PriceListId. So the cache itself holds wrong entries, not just the display.

The first fix is to get the row with GetRow(e.RowHandle). This makes the cache key and the filter refer to the same row the grid is rendering. I keep the name focusedObject to keep the change small, even though it no longer means "focused". I should check whether e.RowHandle can be a new-item row or a group row, where GetRow may return null. The next line dereferences PriceListId, so that path needs a look, but the current code had the same exposure when nothing was focused.

The second issue is that each DataSource is assigned a deferred Where over the static lists: ProBldLookUp.AllProBldCodes, ProBldFLoorLookUp.AllProBldFloorCodes, ProBldFlatLookUp.AllProBldFlatCodes and ProBldRoomLookUp.AllProBldRoomCodes. The lambda captures the row object. The lookup enumerates the query whenever it wants, so it sees the row's values at that moment, not the ones used to pick the cache entry. The cached editor then drifts when the user changes AreaCode or BuildingCode. A plain IEnumerable is also a weak data source for the lookup editor, which works best with a list it can index. Calling ToList() at assignment fixes the snapshot and gives the editor an IList. I apply it to every filtered branch, including all three room cases. I leave the else branches alone, since they are cut off in what I'm working from.

Snapshotting means a cached editor will not pick up a later change to the parent code by itself. Whatever invalidates repositoryItems when AreaCode, BuildingCode, FloorCode or FlatCode change has to handle that. I should confirm that invalidation exists rather than assume it.

A test should load several price list rows with different building codes and keep focus on one of them. It should check that each row's building, floor, flat and room lookups list only that row's own codes. It should then change one row's building code and check that the other rows' lookups do not change.